The PelbeviaFan control, like its sibling HVAC controls, is full of redundant explicit casts: (PropertyMetadata) on the metadata passed at IsRun registration, (object) on the value in the IsRun setter, and (object) on the resource key lookup. They add noise and make the code harder to read. Clean them up across the library with no change in behaviour.

Today PelbeviaFan registers IsRunProperty by casting a new FrameworkPropertyMetadata to PropertyMetadata. The IsRun setter boxes the bool with an explicit (object) cast before calling SetValue. The constructor looks up "sb_Run" in Resources with an (object)-cast string key. None of these casts does anything. FrameworkPropertyMetadata already derives from PropertyMetadata, SetValue takes object so the bool boxes implicitly, and the resource indexer accepts object, so a string key converts implicitly. Dropping them gives the same IL semantics.

I'm only removing casts, not restructuring the class or changing defaults, so OnIsRunPropertyChanged, sbRun and Run stay as they are. The same cleanup covers BrireRixFan2, EAComp, CoolingComp, Damper4, BrireRixDamper2 and the OutSignBoard10 int defaults. One edge case matters: for a literal like 0 or false used as a default value, I must make sure the boxed type still matches the registered property type. Boxed int 0 for an int property is fine. A test should confirm IsRun round-trips and that sbRun still resolves to a Storyboard.